Result reporting in the diagnostics logic has two separate routes to the form. Failures call the form's link-capable result method directly, while plain results go through their own wrapper. Reporting should go through one helper, so a result with a link and one without follow the same route.

Right now AddResult(string) marshals onto the UI thread with m_tForm.Invoke and calls the form's AddResult with only the text. AddFailure appends szSolutionText, reads the SolutionUrl setting from ConfigurationManager, and does its own Invoke with the form's four-argument AddResult, passing begin, length and link. That is two Invoke sites doing the same marshalling. If the way results reach the form ever changes, both have to be edited.

I'll give AddResult optional nLinkBegin, nLinkLength and szLink parameters that default to 0, 0 and an empty string. It will always forward all four to the form. AddFailure then becomes a plain call to AddResult with the computed offset, szSolutionText.Length and the configured URL. One thing still needs checking: that the form's AddResult treats a zero length or an empty link as "no link". Otherwise every plain result would pick up a stray link. A test should confirm that plain results show no link, and that a failure's link covers exactly the appended solution text.